In GestureManagerDesktop, the eye-separation and focal-distance input handling stores its adjustment in a local called `sign`, but that value is a scaled increment, not a sign. The name should say what the value is, so readers don't misread how much these settings change per input.

In both input branches the code takes `Mathf.Sign(inputAxisValue)` into `directionSign`. It then multiplies that by `EyeSeparationIncrement` or `FocalDistanceIncrement` and stores the product in a local named `sign`, which is passed to `EyeSeparationChanged` or `FocalDistanceChanged`. Having both `directionSign` and `sign` next to each other suggests the callbacks get plus or minus one, when they actually get a signed increment. I'll rename the local to `step` in both places.

I could inline the product straight into the call. A named local still reads better next to `directionSign`, though. The change is a pure rename of a method-local variable, so behaviour is identical. No callers, event signatures or increments change, and nothing outside these two blocks needs touching. There's no new behaviour to test; existing tests on the change handlers, if any, should pass unchanged.